The part 050 test suite has no coverage for the query-executer login page or the area-sequence details popup. Today nothing checks that the login turns away a wrong password, refuses users who are not administrators, asks for both fields when one is blank, and sends an administrator on to the query settings page. Nothing checks that the popup shows the current display order and, on update, hands the new order back to the list that opened it before closing itself. Tests covering these behaviours are wanted so that later parts cannot break them unnoticed.

The class already drives pages through a browser helper. OpenFromMenu takes a menu path and a page name, and Post takes a button id and field values and returns the response text. The earlier tests use these helpers to assert on validation messages such as "Please select SPR.". I reuse them. For the login page I need a non-administrator account that no other test shares. I insert one straight into UserMaster with Sql. It gets a random login name and a random id padded to 15 characters, with Type 1, LoginStatus 0 and IsActive 1, so it is a real, active user whose only disqualifier is its type. The built-in admin/admin account stands in for type 0.

The login test checks three things in order. A wrong password gives "Invalid User Name Or Password". The right password for the type 1 user gives "You Do not have access to this page.". The admin login redirects to QueryExecuterForSettings.aspx. That settings page is not yet in the build; it probably arrives with part 321. So the redirect ends on a missing page and the post throws. I accept any exception and assert only that the browser's final URL path ends with the settings page, which proves the redirect without needing the target to exist. A second, small test leaves the password blank and checks for "Please Enter User Name and Password".

The popup is normally opened by AreaSequence, which is also not built yet. I therefore open FavouriteSequenceOrder from the menu to get a session and then browse directly to AreaSequenceDetails with DispOrder=3 and an areaId containing a space. I check that the current order 3 is pre-filled. After updating to 1, the response should set window.opener.location to AreaSequence.aspx with Reload=100, the old and new orders, and the areaId encoded with a plus sign. It should also call self.close(). This pins down both the parameters and how the area id is encoded.